The design-time helper calls used by the CalviNix designers have names that misdescribe what they do; one "hit test" check actually tests selection. Give them consistent, behaviour-describing names across every designer so the code reads correctly, without changing design-time behaviour.

In this designer, the hit-test override first returns false when the UI is disabled or the component is inherited read-only. Otherwise it asks DesignHelper.IsHitTestVisible about _topicbar. That name suggests a visibility test, but what the designer needs is whether the topic bar, or something inside it, is selected. The same problem shows up elsewhere. DesignHelper.PopupEditor only opens the standard editor for the named property, here "Pages". Other designers call a DesignHelpers class with names like _DelayedProcesss, BookmarkCollectionList and ResetPageImageIndex, which say nothing useful about what those calls do.

I am renaming, not rewriting. The call here becomes the selection check that covers children, and the edit call becomes the generic property-value editor that the other designers will share. The topic bar probably needs the children variant rather than the plain IsControlSelected that the outbar and docking tab use, but I still need to confirm that. The early return in the hit-test override stays as it is. Every remaining DesignHelpers caller in the project has to move over too. A test should check that the hit test is true only while the topic bar or one of its children is selected, and that Edit Pages still opens the editor for the Pages collection.